Pinch buttons throw a NullReferenceException when any collider enters them that sits fewer than three levels deep in the hierarchy. Examples are a loose prop or a root-level object. Such a collider should be ignored quietly: no exception and no pickup. A real tracked hand pinching with its index finger should still take the button as it does today. The same crash affects the other pinch-driven interactables.

Both trigger handlers on the button first filter out avatar hands and already-taken buttons. They then walk other.transform.parent.parent.parent, three parents up from the collider, to find an OVRHand. That works for hand-tracking bone colliders. Any other collider with a shallower hierarchy makes one of those parent lookups return null, and the next dereference throws. The check is meant to reject non-hands, so it should come back false for them, not fault. The fix is to null-conditionally step through each parent in the first OVRHand test. A missing ancestor then makes the comparison to null false.

The rest of the condition can keep its plain parent.parent.parent chain. The && short-circuits, so those terms only run once the first test has shown that the three ancestors and the OVRHand exist. I prefer this to caching the hand transform in a local or wrapping the handler in try/catch. It changes one expression per handler and mirrors the same fix going into RepairStation, DimensionWindow and Pyramide, so the pattern stays uniform. isAlreadyTaken is still only set inside the guarded branch, so a rejected collider never consumes the button. A test should push a shallow, non-hand collider into the trigger and assert three things: no exception, the button is not taken, and a real pinching hand afterwards still takes it.